In the ruler-creation scene, the on-screen text widget that shows the ruler's typed name is a field called `strName`. In this codebase the `str` prefix normally marks a plain string, and `MainApp.my.strName` really is one. The same scene copies between these two on the same lines, so they are easy to mix up. The rename and yell popups have the same misleading naming. The widget should get a name that says it is a text display. Behaviour must not change at all.

In this scene, `strName` is an `MSFont`, not a string. It is declared next to `txtDescription`, which is also an `MSFont` but already carries the `txt` prefix. `strName` is destroyed in `release()`. In `onPaint` it is drawn along with a red `cg.drawString` copy offset by 1 px that acts as a shadow. It is filled from `mKeyboard.text` once the keyboard reports done with non-empty text. In the confirm path its text is copied into `MainApp.my.strName`. That copy, `MainApp.my.strName = strName.getText()`, is where the naming hurts most: the two sides differ only by owner, while one is a widget and the other a plain string. I'm renaming the widget to `txtName` so it matches `txtDescription`, and leaving `MainApp.my.strName` alone because it is a string and its name fits.

This is a rename only. No condition, coordinate, font size, z value or colour changes. The length-greater-than-zero checks stay exactly as they are, and so does the rule that an empty keyboard result leaves the name unchanged. Here the field is private, so only this file's references need updating. The rename and yell popups expose their fields publicly, and `MainApp` reads them by casting `focusedCtrl`, so those call sites have to move in the same pass or the build breaks. In the yell popup the field holds a message rather than a name, so it should become `txtYell` rather than `txtName`. `MainApp` also has a few similar naming fixes on other controls that belong with this cleanup. Any other reader of these public fields still needs a check.

There is no new logic to test. The real check is that the project compiles. After that, a quick manual pass is enough: enter a ruler name and confirm the red shadow and the name still draw; confirm an empty entry still takes the else branch; confirm both the rename and yell popups still send their text to the server.